The auto-update bibliography client no longer matches the shared protocol definitions. It still refers to the old protocol version name and to the old operation names for submitting an update task and for fetching its result. It also refers to `Application` without saying which type that is. The goal is for submitting a task and polling for results to build and work against the current protocol and configuration types, with no change to the parameters that go over the wire.

Right now both `SubmitTask`-style code and `GetResult` build an `NFClientRequest` through `CreateReqeust`. They pass `Application.ServiceUris.AutoUpdateBibliography`, `ProtocolVersion.V1_0`, and either `OperationType.SubmitTaskUpdateBibliography` or `OperationType.GetResultUpdateBibliography`. The other clients are moving to `ProtocolVersion.V1`, to renamed operations, and to `ServerStatus.Success`, so these old member names stop resolving. The shared model now uses the operations `AutoUpdateSubmitTask` and `AutoUpdateGetResult`, so I switch the two calls to those names and to `V1`. One sibling file adds an explicit alias directive for `Application` to pin it to `EvleVo.KMS.Clients.Configuration.Application`. That probably means the bare name has become ambiguous, since more than one type called Application is in scope. I add the same alias here instead of fully qualifying each use, because that matches the rest of the project.

Everything else stays as it is. The "username", "password" and "jobNumber" parameters keep their names and non-compressed flags. The gzip-compressed task XML still rewinds the stream and passes its compressed flag. I still need to look at how responses are checked further down, in case this file compares against an old `ServerStatus` member that other files have renamed. A test should check that the submit request and the result request carry the expected operation and version, and that the parameter names and flags are unchanged.